Some local variable names in the crew animation code say something other than what the values hold. The value passed to each crew member's Animate is called aircraftVelUnity, but it is the air flow felt at the pilot, not the aircraft's velocity. Rename it so the code reads correctly.

Right now aircraftVelUnity is set to zero when mine.parked is true. Otherwise it is the negated, Unity-converted wind-relative velocity, -ToUnity(mine.vel - mine.airMass). The comment above it already calls it the local air flow at the pilot, yet the name suggests the aircraft's own velocity, and it even has the opposite sign. Anyone reading Animate's call site could expect the wrong direction. I'll rename it to airflow, which matches the comment and what the value means. I'm not changing how it is computed. I won't rename Animate's parameter from here. Its name still needs a look so it doesn't disagree with the new one.

The same kind of naming cleanup is going into the particle code, where the aircraft velocity was called tailWind and wind and becomes drift, and into ChimneySmoke, where h becomes look. This is a rename only, so behaviour should not change. A build plus the existing crew-animation checks should be enough. If any test pins down the parked case, it should still see zero airflow.